Splitting a target that overlaps an interval gives wrong results. When the target only touches one end of the interval, an empty or inverted piece appears. The right-hand piece left after a split is also never checked against later intervals. The result should contain only valid, non-overlapping intervals.

Right now, in the Candidate loop, a target is split in two whenever target.Start <= interval.Start and target.End >= interval.End. That also catches targets that share the interval's start or end. When the starts are equal, target.End = interval.Start - 1 leaves the target ending before it begins. When the ends are equal, the new piece from interval.End + 1 to target.End is empty. The new piece also goes in at i + 1, beside the outer interval rather than beside the target at j. Then i++ skips it, so it is only ever seen as an inner target of earlier intervals. It is never checked as an outer candidate against the entries after it.

I plan to make both comparisons strict, so only a target that reaches past both sides gets split. The one-sided cases probably belong to the other branches of this loop, which I still need to check. I'll insert the piece at j + 1 and drop the i++, so the new piece takes its own turn as an outer candidate. Count++ stays. Tests should cover three cases. Interval 10-20 with target 5-30 should give 5-9 and 21-30, and 21-30 should still be trimmed by later intervals. Target 10-30 and target 5-20 should produce no inverted or empty entries.